Several test classes each carry their own private copies of the same two helpers: one that reaches the application's My.Settings and one that runs a single SQL statement against Globals.DbConn. The copies differ only in name or in parameter support. The suite should have one shared version of each, so that a fix to how tests touch settings or the database is made in one place.

In CloudTransferTests, a private Shared Settings() uses reflection to get "Verification.My.MySettings" from the assembly holding Globals and reads its Default property as ApplicationSettingsBase. A private Scalar(sql) opens Globals.DbConn, runs ExecuteScalar and closes the connection in a Finally. LocalTransferTests, OleDbTests and MainWindowTests hold near copies of these. In OleDbTests the query helper is called Run and takes ParamArray values, which it binds as positional parameters. In MainWindowTests it is called Sql. I am removing all of these so the classes call a single Settings() and a single Scalar() that live in a shared place.

Because the OleDbTests inserts pass parameter values, the shared Scalar needs the ParamArray form. Calls with no values then behave as they do now. The callers in OleDbTests and MainWindowTests get renamed to Scalar. Where the shared helpers live still needs a look, probably a common test module or base class. The existing tests cover the change. They should build and pass unchanged, including the COUNT and SUM checks and the restoring of settings in Dispose.